When a production run scan consumes a packing material, the production order's packing material line and its supply allocation each grow by exactly 1. The BOM quantity is ignored. Packing materials that use more than one unit per scan are therefore under-issued. Each scan should add the BOM quantity.

In the packing-material branch, each scan finds or creates the line `cps` on `productionOrder.DocumentLines` and increases `cps.Quantity` by 1. It then finds or creates `supplyAllocation` in `cps.DocumentLineAllocations` and increases that by 1 as well. The comments say this is on purpose: "exactly 1 per scan, whatever bom.Quantity says". That is wrong for any packing material whose BOM quantity is not one unit per produced item. A box holding several pieces or a fractional wrap would be miscounted. The regular BOM loop, by contrast, recomputes its line quantity from its allocations.

I could rebuild the packing line from the sum of its allocations, the same way the BOM loop does. That would be a larger change to a branch that currently works by simple increments. Adding `bom.Quantity` to both the line and the allocation is the smaller fix. It keeps the two values moving together, since both were already incremented in step. The comments need updating to match. A test should scan the same packing material more than once with a BOM quantity other than 1, for example 2.5 if the type allows fractions. It should check that the line and the allocation both equal the scan count times that quantity. It should cover both a newly created line and allocation and ones that already exist.